The device and file-name helpers in the DataManager common code no longer line up with the project's device-check API. They still store the results of CheckDeviceEnd, CheckDevice and CheckSaveFileNameFormat in the old DNaviError type, while other callers, such as the label/device parser in the Detail namespace, already use one shared check-result type. The code should build again with one consistent result type everywhere. Separately, the save-file-name logic applies its file-name handling to the wrong save-file setting mode, and that needs fixing so logging files are named as users expect.

Right now the DataManager helpers GetDeviceEnd, the next-device lookup, GetDeviceType, the timer/counter-type and digit getters, GetDeviceInfo and the save-file-name builder all store the result of a check call in a local typed DNaviError. They then read only IsError from it, or they ignore it. Elsewhere the device checks now return a common check-result type. The parser in the Detail namespace has already moved from DeviceCheckResult to DataManagerCheckResult when it calls DataManager.CheckDevice. The shared enums also gained aliases such as DeviceCheckMode.InPut and Device, which these call sites rely on. So the locals here are probably the only places still naming the old type, and they stop the partial class from compiling.

The smallest correct step is to retype each local as DataManagerCheckResult and leave every call and branch as it is. I could instead drop the unused locals in the getters that never look at `error`. That would be a separate clean-up and would hide the fact that those getters discard the check outcome. I'd rather keep the declarations so the shape stays recognisable and a later fix has something to hook onto. Adding a conversion or alias for DNaviError would only keep two names alive for the same thing, so I'm not doing that.

The second problem is in the save-file-name builder. After it loads LoggingSaveData for the given settingIndex, it branches on SaveFileSettingType. The block that handles bFileAddName currently runs for NormalSetting. The name-composition logic inside that branch belongs to the EasySetting mode, so I'm switching the comparison to EasySetting. The other path, which ends up validating the composed string through CheckSaveFileNameFormat, then serves the remaining mode. I still need to read the code after that branch to confirm the non-easy path doesn't depend on anything the easy branch used to set up.

As for edge cases, the retyping has to keep IsError available on the new type, since GetDeviceEnd, the next-device helper and the file-name check all return null or bail out on it. I need to check that the new type exposes the same property with the same meaning. GetDeviceType and its siblings read deviceInfo no matter what the check returned, so if the new CheckDevice leaves deviceInfo unset on failure they could still fault. I'll look at that separately rather than change it here. Any other file that still declares DNaviError for these calls will need the same retyping.

Tests should pin down a few things. GetDeviceEnd returns null for an out-of-range device and a string for a valid one. GetDeviceInfo fills deviceInfo for a known device with DeviceCheckMode.InPut. A logging setting with EasySetting goes through the file-add-name path, while a non-easy setting does not. An invalid composed name is still rejected through CheckSaveFileNameFormat.